Our screen tests each repeat, by hand, which marks a screen's Canvas must hold. They pass a callback to ContinueAt that calls CanvasHolds with a hand-typed list of names. The lists are uneven. Some tests check a full set, some check only one or two marks, some also check a neighbouring screen, and some screens are checked in one test but not in another. The pipes tests keep their own private copy of the lists. I want one authoritative record of the marks each screen holds, checked the same way every time a test enters a scene. Then a renamed or missing mark is caught everywhere, and the tests read as behaviour only.

In the Screens 27–34 tests, almost every Fact opens with ContinueAt and a callback that calls CanvasHolds on the screen's root. Some of those callbacks also check a neighbour through ScreenRoots. The Screen27 test checks UI_AR28GoRightImage on Screen28, and the Screen28 test checks UI27OwlImage and UI_AL27GoLeftImage on Screen27. The lists differ from test to test. The second Screen29 test checks only UI29TreeImage, while the first checks the tree and both arrows. Screen30 checks its arrows, the remote and six NUI30UIManPresss marks. Nothing ties these lists to what the screen scripts actually look up in OnUIPress, so coverage depends on whoever wrote each test.

The cause is that the knowledge lives in the wrong place. It belongs to the screens, not to individual scenarios. The 9–15 file shows this most clearly: it already keeps its own Marks dictionary and a ContinueInPipes helper to check every room. I am moving that idea into GameHost as a single Marks table keyed by screen manager type. Each entry lists the clickable marks the script compares in OnUIPress, plus the DT_/NM_ children it finds under the Canvas. The other part of this work is to make continuing into a scene check every screen of that scene against the table. That should live in the shared host or test base rather than in each file. Once it does, the per-test CanvasHolds calls are redundant, and keeping them would only leave two sources that can drift apart.

I could keep the per-test calls and just feed them from the table. That would keep the cost of remembering to call them and would still miss screens nobody wrote a test against. It would also not cover neighbours loaded in the same scene, which the 27/28 tests reach for by hand. Checking centrally on scene load covers all of that at once.

In this file the edit is mostly mechanical, but the callbacks that also prepare state must survive. Three of them keep their setup and lose only the CanvasHolds call:
- the Screen28 test sets Game.screen27State.firstTimeOnScreen to false;
- the second Screen29 test sets treeGameLevel to 1;
- the Screen31 test sets screen28State.tvWasOn and adds S27_Coin and S30_Remote;

These setups must still run before the screen starts, so their order relative to the scene load matters. Where the callback did nothing but checks, it becomes a plain ContinueAt(n). Unlike the 35–39 callbacks, these have no screen == null guard, and I am not adding one.

Two things still need a look. First, the NUI30UIManPresss marks do not match the UI/DT_/NM_ description of the table, so I should confirm whether Screen30's entry lists them; otherwise that coverage silently disappears. Second, TVButtons ranges elsewhere (for example DT_ns35_TV…) need to be represented as explicit names in the table.

For testing, every test in this file should still pass with the lighter setup, and the scene-state callbacks must still take effect. The central check has to fail when a listed mark is absent from any screen's Canvas in the loaded scene, including screens the test never looks at. Temporarily misspelling one entry, for example Screen28's UI28TVImage, should make every test that passes through that scene fail. That confirms the check really runs on continue.